The level-file test for tutorial levels expects every sheep to end with the Completed status within 600 frames. That no longer matches how a tutorial plays: after the win it starts over right away, so sheep do not stay Completed. The test should instead check what a tutorial promises, namely that no sheep dies and that the demo loops back to its start after winning.

Today, for a level whose status is "Tutorial", the test steps the world for up to 600 frames. It stops early once all sheep report Completed, then asserts that each one is Completed. A tutorial that restarts right after its win probably resets the sheep, so an end-of-run status check is the wrong observation: the status may never stay Completed.

I will watch behaviour over the whole run instead. On every frame I assert that no sheep in the array has status Dead. To catch the restart, I track the first sheep's distance from the grid position of its initial cell, using m_UICanvasGrid.GetCellPosition(GetInitialCell()). A step counts as a restart when the sheep was more than one m_CellSize away before the step and is under half a cell away after it. That is a jump back, not a slow walk home, and the thresholds leave room for small drift. The test then requires at least one restart within the 600 frames. Tracking only all[0] assumes that every tutorial has at least one sheep and that this sheep moves more than a cell. That is probably true, but it is worth checking.